The application-wide context object, EZInstance (current subsidiary, UI text strings, messages), is reached through each form instance. It should be shared and reachable without an instance, including from code such as constructors, while every form keeps the same behaviour.

Today OnRefresh loads LocalTable through CDVTAccess.GetDataTable, using this.EZInstance.Subsidiary in both branches. When LocalParentRow is null it passes an empty string cast to object. Otherwise it passes the parent row's CD_C1SN value. The casting keeps both calls on the same overload. The subsidiary is global state, so tying EZInstance to the form instance is misleading. The intent is probably to make EZInstance a static member on the shared base. Once it is static, C# rejects access through this., so every this.EZInstance across the forms has to lose the qualifier. That includes the list forms and the opening forms.

I could keep an instance property that forwards to the static one, which would spare the edits. But that leaves two ways to reach the same object. A plain, unqualified EZInstance is cleaner.

Nothing else in OnRefresh changes. The null check, the CD_C1SN lookup and base.OnRefresh stay as they are. Name resolution may shift in other places: one file already needs global::NorvaVel.NorvaVel. So I still need to check the remaining files for similar clashes. A test should confirm that refreshing with and without a parent row still loads the table for the current subsidiary.